The voice and sound service, and the installer and watchdog with it, build file paths by gluing strings together with hard-coded backslashes. Examples are the message sound files under "Mensajes", the cache folder and its cache.xml index, and the log files. On systems that do not use backslash as the separator, these paths point at the wrong files, so messages, the cache index and logs are not found or land in odd places. Paths should resolve correctly on any platform. Saving the configuration should actually persist it. A missing window should not crash startup.

Today the voice service builds every path by concatenation. CarpetaCache is a const made of CarpetaMensajes plus a literal backslash and "Cache". DarFicheroSonido joins CarpetaMensajes, _CarpetaIdioma and the message id with backslashes. DarFicheroCache does the same for the cache folder. The startup and shutdown code both read and write the cache index at CarpetaCache plus a backslash and "cache.xml". On a platform whose separator is '/', the backslash stays inside the file name. Lookups then miss, and the startup sweep probably treats the cache as empty and deletes its ".snd" files.

The fix is to route every join through Path.Combine so the runtime inserts the right separator. One catch is that Path.Combine is not a compile-time constant. CarpetaCache therefore has to become a static readonly string rather than a const, while CarpetaMensajes can stay const. I considered just swapping backslashes for forward slashes. Windows tolerates '/', but Path.Combine states the intent clearly and also copes with empty segments. The comment in DarFicheroSonido gives example paths with backslashes, so I'll update it to neutral forward slashes so it doesn't contradict the new behaviour.

Two small related issues sit in the same class. GrabarConfiguracion has an empty body, so callers asking to save the configuration get nothing. It should call EscribirConfiguracionBD, which I assume already exists on the base type and does the database write. This still needs a look to confirm it is the right persistence path. Second, startup calls base.Ventana.ActualizarControles unconditionally. When the service runs without a window, for example headless, that throws before SeleccionarVoz runs. A null-conditional call keeps the rest of startup going. If there is no window, there are simply no controls to refresh.

The same pattern exists elsewhere and should change together. The NXServiceInstaller log writer opens ".\\Log\\NXService.log", and the watchdog opens ".\\Log\\Watchdog.log" and builds NombreApp with a backslash. All of these become Path.Combine calls. Launching NombreAplicacion plus ".exe" is still Windows-shaped, but the separator at least is fixed. The log folders still have to exist beforehand, and the comments already say so. Other files probably contain more of the same, and I'll search for literal backslashes in paths.

On edge cases: when _CarpetaIdioma is empty, Path.Combine collapses the empty segment rather than producing a double separator. That is a behavioural nicety over the old code, not a regression. A test should check that DarFicheroSonido returns Path.Combine("Mensajes", "12.snd") for a Spanish culture and the culture subfolder otherwise. It should also check that DarFicheroCache puts files under Mensajes/Cache, and that a cache.xml round trip through OnFinalizar and startup keeps the entries and their files. Finally, startup with a null Ventana should complete and still select a voice.